When a project has no GOOSE publisher blocks, updating the GOOSE parameters returns early. It removes the old GB_ParameterdId parameter but never writes the ini file, so the project stays marked as changed. The save should happen, and the changed flag should be cleared, even when there are no publishers.

This part of the update counts the GOOSE blocks in CGlobal.glGooseBlock where xSubscriber is false. If that count is zero or less, it returns straight away. By then the old GB_ParameterdId parameter is already gone, so the in-memory state differs from what is on disk. The early return skips the SaveIniFile call and never resets CGlobal.ProjectChanged. The result is that the removal is not written out and the project stays dirty, even though there is nothing more to update.

I'll keep the early return and, just before it, call CGlobal.gclsXMLManager.SaveIniFile() and set ProjectChanged to false. This probably mirrors what the normal path does at its end, which still needs a look. Moving the check lower would run the publisher loop for no reason. The comment above the check should describe the new behaviour. A test should load a project with only subscriber blocks, run the update, and confirm two things: the ini file no longer has GB_ParameterdId, and ProjectChanged is false.